Redundant casts are cluttering the connection design code across the solution, such as casting a literal to a nullable int or to double where the compiler already infers the type. Clean them up so the code reads plainly, with no change in behaviour.

In the angle cleat design class, CheckConnectionMoment returns `(int?)3` or null depending on m_loads.HasMoment. CheckAngleThickness builds its 6 mm minimum as `(double)6 * GlobalUnitSystem.Length.mm`. Neither cast does anything. The return type int? gives the conditional its target type, which needs C# 9 target-typed conditionals, so I should check the language version the project uses. In the thickness check the mm factor is probably a double, so the integer literal is promoted anyway. The same pattern runs through the AISC, AS and steel element projects, so I'm doing it everywhere rather than file by file.

The one risk in dropping a double cast is integer division. Here the literal is multiplied, not divided, so the result stays the same. Tests should confirm CheckConnectionMoment still returns 3 or null and that the minimum thickness still equals 6 mm in the global units.